Every member of the amphibious unit's move-cost wrapper throws NotImplementedException, including its constructor. Any amphibious unit therefore fails the moment its costs are built or queried, whether that happens in pathfinding, in legal-hex checks or in street and ground cost lookups. The wrapper should answer every cost and entry question the way the provider it wraps does, so amphibious units can move like other units.

Today AmphibiousMovementcostDecorator throws from its constructor and from GetCost, GetDefaultCost, GetTransitCost, MayEnter and MayEnterAny. The unit movement code now asks the movement module's MoveCostProvider for MayEnter and GetCost on map objects, streets and ground. Any amphibious unit whose provider is this wrapper would probably throw there. The cost provider for plain move costs is also gaining a GetTransitCost that returns 0, so the inner provider can answer every member of the interface.

I'm making the decorator a straight pass-through. It keeps the wrapped provider in a field and forwards all five calls unchanged. Whether the unit is afloat already belongs to the movement module as its "afloat" tag, so I don't copy that state into the cost provider or switch cost tables here. That keeps one source of truth, and I'll say so in the class doc. I'm not adding a null check on the constructor argument, so a null inner provider only fails on the first call.

A test should wrap a known provider and check that each method returns exactly what the inner one returns. That includes -1 from GetDefaultCost when no default exists, and MayEnterAny over an empty sequence.